Startup wires up the dispatcher and the REST service, but nothing registers page navigation. View models resolved from the SimpleIoc container cannot get the REST service or a navigator. Startup should make both available in both containers, so view models can call the server and open or close pages.

Today the startup code registers the dispatcher with DependencyService and SimpleIoc. It registers the RestService built from serverUrl only with DependencyService. SimpleIoc is reset and then given only the dispatcher and LaunchViewModel. So anything SimpleIoc builds, probably LaunchViewModel and later view models, can't receive IRestService through its constructor. Navigation now has an interface, INavigationService, with a page stack and navigate events, and NavigationEventArgs and ViewStackEntry now actually store their values. Nothing creates or registers a navigator yet.

I'll create one NavigationService instance and register it in both containers. Both must then hand out the same object, so the page stack and its event subscribers are shared. For SimpleIoc I register factories that return the existing instances, not types, to avoid a second copy. For IRestService the factory reads back from DependencyService. These registrations must come after Reset and before LaunchViewModel is resolved. A test should check that both containers return the same navigation instance and the same RestService instance.